Loading a design-start record fails when the row's DELETETIME column is NULL in the database, which is the normal case for records that were never deleted. These rows should load without error, with a fallback delete time, so the records can be used.

When the reader maps a row into resEntity, the DELETETIME guard only compares dataReader["DELETETIME"] to null. A data reader returns DBNull.Value for a NULL column, not a C# null, so that check never triggers. Convert.ToDateTime then gets DBNull and throws. Rows that were never deleted probably have no delete time at all, so this likely breaks the common case. The fix is to also treat DBNull.Value as missing and fall back to DateTime.Now, as the existing code already intends. I keep the null check for safety and keep the DateTime.Now default rather than changing the entity's type or its semantics.

Most of the other fields use the same null-only pattern. For the strings, Convert.ToString(DBNull) probably returns an empty string, so they cope. Convert.ToBoolean on ISDELETE and the unguarded CREATETIME could hit the same problem with NULLs. I should check whether those columns are nullable, but here I only fix DELETETIME. A test should read a row with a NULL DELETETIME and confirm it loads without an exception, and that a non-NULL value still converts correctly.